The push handler misreads incoming device messages. Records are matched to the wrong device or to none, because the device number is not decoded from the first two header bytes as the device sends them. Decoded timestamps get the wrong minute or fail to build at all. Records stamped with the current time also skip later per-record handling. Device numbers, times and records should all come out correctly.

The device lookup compares `DeviceNo` with whatever `getDeviceNo(message.header)` returns. That helper probably does not read the header the way the device writes it, so `lstDevices.FirstOrDefault` finds nothing. I will read the number directly: `BitConverter.ToInt16` over header bytes 0 and 1, passed through `utilities.ReverseBytes` to get big-endian order. Other callers of `getDeviceNo` still need a look. The minute expression `(p.data[2] & 7) << 3 + p.data[3] >> 3` is a precedence bug. In C#, `+` binds tighter than shifts, so it parses as `((d2 & 7) << (3 + d3)) >> 3`. That gives nonsense minutes and can throw an out-of-range error in the `DateTime` constructor. I will add explicit parentheses so the minute is the low three bits of data[2] shifted up by three, plus data[3] shifted down by three.

In the `CMD_SEND_RECORDS` loop, the branch that sets `time = DateTime.Now` and raises `sameTime` ends with `continue`. That skips the rest of the loop body for that record. I will drop the `continue` and turn the next check into `else if (sameTime)`. The two branches stay exclusive, and the remaining per-record code still runs. Tests should cover a known header's device number, a timestamp whose minute uses both bytes, and the first record in a same-time run.